On machines whose culture uses a comma as the decimal separator, such as German, the tickers' decimal prices come out wrong or fail to parse. Prices should read the same everywhere, with DecLastPrice giving the correct value whatever the current culture.

Most of the exchange wrappers turn the deserialized decimals for last, bid and ask back into strings with plain ToString(). That uses the current culture, so under de-DE a price of 2000.5 becomes "2000,5". At least one ticker then parses Last with a bare decimal.Parse, which also follows the current culture. The dotted text the services send either fails to parse or gives the wrong magnitude. The result is that DecLastPrice and the related values depend on the machine. The existing comments even say the decimals are formatted "with the current culture". I want both directions pinned to the invariant culture, so LastPrice, BuyPrice and SellPrice always hold a dot, as the services send them, and parsing reads them back the same way. I also need to update those comments. The quote-array helper and the nullable bid and ask paths need the same treatment.

In the shared ticker test I'll switch CultureInfo.CurrentCulture to de-DE. I'll check that every exchange in Apis still yields 2000.5m for DecLastPrice, and restore the original culture in a finally block so other tests aren't affected.